On the 4022T PID page, the set point, output percent, graph high and graph low boxes accept digits, signs and separators, so a user can type something like "1-2" and press Enter. That is not a number, and today it throws a FormatException after the refresh timer has already been stopped, so the page stops polling. Pressing Enter on such text should leave the device and the displayed limits unchanged, and the page should keep updating. Well-formed numbers should behave exactly as they do now.

Each of these Enter handlers follows the same shape. If the box is not empty, it sets timer1.Enabled to false and converts the text with System.Convert.ToSingle. Only then does it compare or range-check the value. The key filter in txtSV_KeyPress lets '+', '-', '.' and ',' through anywhere, so "1-2" reaches the conversion and throws. Because the timer is already off, nothing turns it back on, and polling stops for good. The comment above the filter says this outright, so the comment needs updating along with the fix.

I don't want to wrap each handler in try/catch, and I don't want to tighten the key filter. A stricter filter would still have to allow a leading sign and a locale separator, and pasted text would get around it. The cleaner fix is to parse through a small parse-or-keep helper on FormAdam4022TSet that takes a fallback value. That keeps each handler's existing logic intact. For SV, the fallback is the current buffer SV_Setpoint, so the "fSV != current" test is false and nothing is written. For graph high and low, the fallback is m_pv1LblHigh or m_pv1LblLow for the current loop, which again fails the "changed" check. For MV there is no "unchanged" comparison, only the 0..100 window, so I'll pass float.NaN. NaN fails both >= 0 and <= 100, so the input takes the same path as an out-of-range entry, with no write.

The helper must parse the same way Convert.ToSingle does, using the current culture, so valid entries with ',' or '.' keep working. Empty text is already excluded by the Length > 0 guard. I still need to confirm that the non-write path in each handler re-enables timer1 and refreshes the box. The SV handler probably does, since otherwise the test below cannot pass.

The test should put the module at address 2 with SV register $PR00A holding 42.5, open the form, and select tab index 3. It should then type "1-2" into txtSV and raise a carriage-return KeyPress. It should assert three things: $PR00A is unchanged, txtSV shows "42.500" again, and timer1 is enabled. Together these check no write, restored display, and resumed polling.